When the IC picture window is asked to show a chip that has no matching PNG, it throws KeyNotFoundException. Instead it should just clear the picture, the same as when no chip is selected. A missing image file should not break the tool.

Right now ReflashPicture sets the PictureBox image to null when the name is null. Otherwise it indexes IC_PictureIist with the name plus ".png". The dictionary is keyed by file name with extension, so any chip without a matching file throws KeyNotFoundException from the indexer. The doc comment even describes that as the behaviour. I could add a ContainsKey check before the lookup, but TryGetValue does the check and the fetch in one step. On a miss it leaves the out variable null, and assigning that to pictureBoxICDisplay.Image clears whatever was shown before. That is exactly the wanted result, so I don't need a separate branch.

I also need to update the summary comment so it says an unknown name clears the picture. The existing test that expects a throw has to go. In its place, the show/clear test should load a known chip and then request an unknown one. It should then assert that the image is null, which proves a stale picture is not left behind.